Reading a stored-procedure output parameter on our command wrapper returns a raw object. Callers want it as text, such as a table name or a number to pass to Convert.ToInt32. Null or DBNull should read as null, and numbers should format the same under every culture.

Today GetParameterValue on the command wrapper forwards to GetParamValue and hands back a plain object. Every caller reading a procedure output has to convert it, and what it gets depends on the provider. It may be DBNull for an empty output. A numeric output formatted with ToString follows the thread's current culture. I'd rather the wrapper return a string, converted with Convert.ToString under CultureInfo.InvariantCulture. Then a table name comes back as is, and a number survives a later Convert.ToInt32 wherever it runs.

A null value short-circuits to null. Convert.ToString turns DBNull into an empty string, though, which does not match the documented "null when it is null or DBNull", so I still need a check for DBNull.Value. Changing the return type breaks any caller that casts the old object, so each call site needs a look. A test should pin down text and integer outputs, and a null or DBNull output reading as null.